Several room-battle tests repeat the same setup and teardown. Each starts the game server, creates a protocol rival, logs in as the veteran, and then in a finally block disposes the rival and stops the server. The PvE stage test should reuse the shared room-test harness so this lifecycle is handled in one place and stays consistent across tests.

The PvE test HeroesClearStageAndTakeRewardCards currently writes the lifecycle out by hand. It calls StartTests.StartServer, creates a new RoomBattleTests.Rival, and calls StartTests.LogInAsVeteran inside a try. Its finally block disposes the rival and stops the server. RoomTests already has a Test helper that takes an action of server, host and rival and starts the server and rival the same way. I will make that helper internal so other test classes can call it, then wrap this test's body in a lambda passed to it. The test only uses host, so the other parameters go unused.

Before relying on the helper, I still need to confirm that it logs in as the veteran and disposes and stops in a finally. Only then are cleanup and login unchanged. Depot, Prize, Qualifying, Hide and Mode tests get the same treatment. Tests that tune server state, such as prepareTime, move that tuning inside the lambda. That means it now runs after the rival is created and the login completes, so I need to check those settings still take effect in time. The assertions stay as they are. The test still has to clear the stage, take the reward cards and close RepairListDialog with no dialog left open.